When picking a school during the education follow-up in profile completion, the selected item cannot be matched back to the right school. Its lookup Id mixes two values, so saving the education record keeps a wrong or unresolvable school. The lookup Id should identify the school directly.

Right now, when the school lookup result comes back, each item becomes a LookupValue whose Id is built as i.SchoolId + i.Id. The comment above it warns that any mapping back to a school has to recompute the same combination. The Id therefore matches neither the school's SchoolId nor the record's Id, and the education record probably stores the school as LK_schoolsDB_SchoolID. If SchoolId and Id are numeric, the sum can also collide across schools. If they are strings, it is a concatenation that nothing else parses.

The fix is to use SchoolId alone as the lookup Id and to update the comment to say it corresponds to LK_schoolsDB_SchoolID. Decoding the combined value on the way back would be the other option, but it is fragile. The code that maps a selection back, and the code that preselects an existing school when editing, probably still uses the combined form. I need to check both and align them. A test should pin down that the lookup Id equals SchoolId and that picking a school and then saving keeps that same SchoolId.